The fog's _RayParams vector is built with integer casts on the step count and on the step-times-frames product. The reciprocal components use the uncast values, so when the counts are fractional the components disagree. All four components should come from the same values.

When the fog material is set up, _RayParams packs the ray step count, its reciprocal, the step count times numTemporalFrames, and that product's reciprocal. The first and third components are cast to int before being stored in a float Vector4. The reciprocals are computed from the uncast numRaySteps. If numRaySteps or the product is not a whole number, the count components get truncated while the reciprocals do not, so the shader would see mismatched pairs. If both are whole numbers, the casts do nothing, because the Vector4 stores floats anyway.

I prefer passing the values straight through over rounding them, because any rounding would also have to reach the reciprocals to keep the pairs consistent. Dropping the casts keeps all four components derived from the same numbers. The comment's example of 64 steps and 16 frames still gives 64, 0.015625, 1024 and about 0.000977. I still need to check how numRaySteps is typed and used elsewhere, and whether the shader treats these components as whole counts, for example as loop bounds. A test should check that component x times component y is 1 and component z times component w is 1, including for a fractional step count.